Tidy the cancellation wiring in the download resume path. It currently copies the linked token into a local variable and wraps the dispose callback in an explicit delegate allocation, which is noisier than needed. There is also a using directive that nothing uses. Behaviour must stay identical: a stall timeout or cancellation still breaks off a blocked read.

Inside the resume block, the code calls CancelAfter on `operation` with a 120-second stall timeout. It then copies `operation.Token` into a local `operationToken`, only to call Register on it with `new Action(input.Dispose)`. The local exists for that one use. The explicit Action construction adds nothing, because method-group conversion produces the same delegate. I'll register `input.Dispose` directly on `operation.Token`. The token is a struct copied either way, so reading it at the call site is equivalent. The registration still lives inside the using block, so it is still released when the block exits.

The `System.Runtime.CompilerServices` import looks unused in this file, so I'll drop it. I should confirm the build stays clean, because something like a ConfigureAwait or attribute usage elsewhere in the file could depend on it. An existing test should still pass without changes: a stalled stream gets disposed when the token fires, and Save treats that as a retryable cancellation.